Lat and Long attributes in the generated XML are currently formatted with the machine's current culture. On devices set to a locale that uses a comma decimal separator, the coordinates come out as "48,12" and are probably misread by whatever consumes the message. Coordinates should always be written with a dot decimal separator, whatever the device locale.

Right now, when Lat or Long is non-zero, the builder writes both onto xerootnode1 with a plain ToString(). That formats using the thread's current culture, and the comment next to it even says so. On a locale such as German or French the separator becomes a comma, so the XML carries values like "48,1351". A parser expecting standard numeric text will probably reject or misparse that. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and bring in System.Globalization. I prefer this to switching the thread culture, which would affect the rest of the app, and to replacing commas by hand, which is brittle if group separators ever appear. The condition that skips the attributes only when both values are zero stays the same.

A test should set the current culture to one that uses a comma and check that Lat and Long come out with a dot. It should also confirm that Lat 0 with a non-zero Long still writes both attributes.